GetKeywordsFromHtmlPage is full of explicit casts between Sy.String and string that add nothing and make a hard-to-follow parsing routine harder still to read. I want those redundant conversions gone so the method reads cleanly, with keyword extraction behaving exactly as it does now.

The method wraps the incoming page in a Sy.String by casting the string parameter. It casts that wrapper back to string just to pass it to string.IsNullOrEmpty. Later it casts the result of the SplitEx/Split/ElementAtOrDefault chain to string before assigning it to a string local. Since the code already moves freely between the two types, Sy.String probably has implicit conversions from and to string. The final element is probably already a string or converts implicitly. So each of these casts is noise. I still need to confirm those implicit operators exist and that dropping the casts does not change overload resolution, especially for string.IsNullOrEmpty.

I am only removing casts and not restructuring the parsing, because the goal is readability without any risk to behaviour. The head and keywords matching, the quote splitting and the empty-keywords fallback all stay as they are. A test should pin down that behaviour. A null or empty page takes the same branch as before. A page with a normal keywords meta tag yields the same list. A page with no keywords still reaches the empty-keywords path.